When an upload to Upload.aspx fails on the server, for example because of bad view state, the progress poll at Ajax/UploadFile.aspx should report the error to the client. Today the failure gets hidden, so the page never shows the upload error.

The upload module's end-of-request handler looks up the Progress for the UploadID query value in Application state. If it finds one, it always sets State to UploadState.Complete. So when the page throws after the module has already recorded the failure as UploadState.Error, the end-of-request step turns it back into Complete. The poll then reports success instead of emitting the error script. The narrow fix is to leave the progress alone when its State is already Error. That keeps the "only mark complete on a clean finish" intent without touching how errors get recorded.

The test posts a multipart body with a bogus __VIEWSTATE and a 1000-byte file to Upload.aspx, using a fresh GUID as UploadID. It asserts a 500 response. Then it requests Ajax/UploadFile.aspx with the same UploadID and t=0.5, and expects exactly "pb.UploadError();ClearTimer();" after trimming.